Refreshing the service proxies in the utility class leaks connections. If closing one proxy fails, for example because its channel is faulted, the remaining old proxies are never closed or released. A failed bulk proxy close is also silently ignored. Separately, when loading the cache hits an error, the cache is still marked as loaded, so later screens run on incomplete data and never retry. Both should behave sensibly after failures.

Right now RefreshPoxy wraps all four Close calls on queryProxy, smmProxy, admProxy and bulkProxy in a single try with an empty catch. If queryProxy.Close throws, the other three are skipped and just get replaced. Their channels are never released. The bulk-only refresh swallows a failed Close the same way. On a faulted channel, the standard WCF pattern is to Abort after Close fails. So I give each proxy its own try/catch and Abort in the catch. That way every old proxy is released whatever happens to the others, and the new proxies are still loaded afterwards. One try with a cleanup loop would also work, but four explicit lines keep the existing style. Abort itself is not expected to throw.

In LoadCache, the general catch shows the message and then falls through to set isCacheLoaded = true, which a comment there even notes. I return from the catch instead, so the flag stays false and the next screen loads the cache again. A test should check that a failing load leaves isCacheLoaded false and that a later call retries. Another should check that a faulted first proxy doesn't stop the others from being released.